Formulas in workbooks that use the 1904 date system give wrong results. Wherever calculation turns text into dates, dates into numbers or values into numbers (aggregates over ranges, NOW and TODAY, DATEDIF, date-string parsing), the 1904 setting is ignored. The HTML 4 colors option decides the outcome instead. So a 1904 workbook computes as if it used the 1900 system, and switching HTML color handling silently shifts dates. Results should follow the workbook's date system and be independent of color settings.

In this file, and in the sibling function files, every call that takes the date-system flag gets the Html4Colors member of whatever context object is at hand. That holds for ParseScript, Assignment, ReadFile, BaseType.DoKeyRelease and FlxDateTime.ToOADate. Those parameters decide whether serial numbers count from the 1900 or the 1904 base. A color option is the wrong source, so date arithmetic depends on an unrelated setting. The same wrong flag appears in both the array branch, which catches FlexCelException per cell, and the scalar branch. Both paths pass the same flag, but only the array path turns a FlexCelException into an error value.

The fix is to pass the Dates1904 member of the same objects (Script, NullTwo, KeyString, DebugModule and the others) at each of these call sites. I prefer this to adding a correction after the fact or a new parameter. The right flag already sits on the objects being used, so the change stays mechanical and adds no new state. The meaning of the names on these objects is unclear, so I'll check that each one really exposes Dates1904 with the intended meaning. I'll also search the remaining function files for leftover Html4Colors uses in date or number conversion, since the problem is spread across many evaluators.

Tests should use a 1904-based workbook and check several things. NOW and TODAY should produce serials that convert back to the current date. DATEDIF and date-string parsing should give correct results. Aggregates over ranges of date strings should convert the strings consistently, both in the path where Factory counts as 0.0 and in the path where strings that fail to convert are skipped. A second fixture should use a 1900 workbook with HTML 4 colors turned on, and its results should not change when that option is toggled.